In the eBook document form, the detail grid under the header shows every column of the document's detail table. That includes the line-number and document-key columns, which the database fills in on save. Users see these empty or placeholder values and may try to edit them. Those columns should not be shown.

Right now, when a Document exists, the form builds DetailGrid docked at the bottom and sized to half of ClientPanel's height. It binds the grid straight to Document.dtDet, so every column the DataTable defines is generated and visible. The AutoIncrement columns and the CLS_Book_Document.KeyColumn column are assigned by the database when the document is saved. Showing them before that point only confuses users and invites edits that mean nothing.

Auto-generated columns only exist after binding has run, so the hiding has to happen then. I'll hook DataBindingComplete on DetailGrid. In the handler I find the grid columns whose DataPropertyName maps to a dtDet column with AutoIncrement set, or whose name matches KeyColumn, compared case-insensitively. Those get Visible set to False. I hide them rather than removing them, so the binding and the data stay intact.

I'm indexing dtDet.Columns by DataPropertyName, which assumes every grid column comes from the table. That holds for auto-generated columns, but I still need to check whether any unbound column gets added elsewhere, because an unmatched name would fail the lookup. DataBindingComplete can fire more than once, and re-hiding the same columns is harmless.

A test should bind a table with an AutoIncrement column and a key column. It should then confirm those two are hidden and the other columns stay visible.